In the aurora overlay's level-change handler, the local scale values are called s1, s2 and s3. From those names a reader cannot tell which glow each one drives or which axis it sets. The right glow's height is derived from its width, which makes this confusing. I want descriptive names so the scaling logic is easy to follow and tune. How anything looks on screen must not change.

When the level changes, the handler computes three scale factors from val. The first, s1, is 1 + val·1.5 and goes to both axes of CenterScale. The second, s2, is 1 + val·1.2 and sets only LeftScale.ScaleX; the Y axis has its own inline formula of 1 + val·0.5. The third, s3, is 1 + val·0.8 and sets RightScale.ScaleX, and the right glow's ScaleY is s3·1.2. The numbered names hide the fact that s2 and s3 are X-only factors, and that the right glow's height depends on its width. I'll rename them burstScale, leftScaleX and rightScaleX. The "X" in the last two says they are not uniform scales, and rightScaleX·1.2 then reads as the 1.2 aspect ratio the comment describes.

I'm keeping every formula and opacity as it is, so this is a rename only. The related files are being cleaned up the same way: sum instead of maxVal, green and red instead of col229 and colFF, baseFiberLength instead of fiberInactive. No other code changes in this file. A test could set the level to 1 and check the right glow at 1.8 by 2.16, the left at 2.2 by 1.5, and the center at 2.5. That pins down that the behavior has not moved.